When entering or exiting recovery mode fails, the page stays stuck in its in-progress state, such as EnteringRecovery. It only leaves that state after a device mode change reaches UpdatePageType, and a failed attempt may never produce one. After a failure, the page should go back to the state that matches the connected device, so the user can see where things stand and try again.

Today OnEnterRecoveryFinished never touches PageType, and the doc comment says so: the page leaves EnteringRecovery only when a device mode change arrives at UpdatePageType. On success that is fine, because the device really does switch modes and the state event follows. On failure the device probably stays in the mode it was in, so no mode-change notification comes. The page then sits in its progress state behind the failure dialog. The exit-recovery callback has the same gap in its failure branch.

My fix is to call UpdatePageType with DeviceManager.Instance.CurrentDevice.State in each failure branch, just before the message dialog. That reuses the same path a real mode change takes, which is better than hard-coding a fallback page type that could disagree with the device. The success branches stay as they are. The calls sit inside the dispatcher-posted work like the dialog, so they should run on the UI thread. CurrentDevice could be null if the device was unplugged during the attempt; that still needs a look. I also need to update the doc comment to describe the failure behaviour. A test should pin down that after a failed enter or exit, PageType matches what the current device state maps to, and that success still leaves PageType unchanged.